The match setup paths in MatchFlowCoordinator copy fields such as duelBrickGrid and runtimeCompositionCoordinator into throwaway locals right before using them once. This adds noise and makes readers wonder whether the alias matters, for example as a snapshot or for some Unity null behaviour. I want these spots simplified so the fields are used directly, with the current behaviour kept exactly: board configuration, runtime actor creation and the perspective refresh.

In both setup paths, the one using ixleTorManager.BoardType and the one forcing BoardType.Standard, the code assigns duelBrickGrid to activeGrid and runtimeCompositionCoordinator to activeRuntimeActor. It then uses each alias once. Nothing between the assignment and the use can reassign those fields, so the aliases hold no snapshot. The later check on runtimeCompositionCoordinator already reads the field directly, which makes the aliasing inconsistent as well as redundant.

The semantics need care. The grid is used with ?., which does a plain C# null check and skips Unity's destroyed-object override. It does that whether it goes through a local or through the field, so using duelBrickGrid?.ConfigureBoard directly keeps the same behaviour. Inlining is not the moment to change the operator to an explicit Unity truthiness check. The coordinator is tested with the implicit bool conversion, which does honour Unity's destroyed-object check, and that stays identical when applied to the field. The && short-circuit still means EnsureRuntimeActors is skipped when the coordinator is missing, and usesOnlineRuntimeControllers is false in that case. The comment says EnsureRuntimeActors must run before the reference check and the perspective refresh, and that order does not change. A test, if one exists, should cover a missing coordinator giving a false flag passed to RefreshPerspectiveOnly, and a present coordinator having EnsureRuntimeActors called exactly once.